The GridSelector_SetList node wrapper does not compile. Its property getters read native object pointers by dereferencing raw addresses, but the class is not declared as an unsafe context, so the compiler rejects every one of those reads. The getters also name a local variable `field`, which newer C# versions treat as a contextual keyword inside property accessors. That makes the code ambiguous or misread. I want this file to build cleanly under the current compiler with its existing behaviour unchanged, so that the node and the rest of the GridSelector proxies can build and ship.

Each socket and list property on GridSelector_SetList works the same way. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and asks the runtime for the field offset through il2cpp_field_get_offset on a NativeFieldInfoPtr_ handle. It then dereferences the sum as an IntPtr*. A zero result returns null. Anything else is wrapped through Il2CppObjectPool.Get with the right proxy type, such as InputExecSocket, OutputExecSocket, InputDataSocket<GridSelector>, or the various Il2CppSystem List types. That logic is sound. It just isn't legal C# where it sits.

There are two separate causes. First, the cast-and-dereference `*(IntPtr*)(...)` needs an unsafe context, and the class is declared as a plain `public sealed class GridSelector_SetList : Node`. So every getter fails with a pointer-outside-unsafe error. Second, the local holding the object pointer is called `field`, and it is declared inside property `get` accessors. In recent C# language versions `field` inside an accessor refers to the compiler-synthesised backing field. A local with that name either draws a diagnostic or has its meaning shifted, depending on the language version. Either way, a name this central to the pointer math should not be left open to reinterpretation.

For the first problem I could mark each getter `unsafe`, or wrap each dereference in an `unsafe { }` block. I'd rather put `unsafe` on the class declaration. Every native-backed member in this wrapper does the same kind of pointer read. The setters I'm not touching probably do matching writes and need the same context. Marking the class once covers all of them consistently and keeps the property bodies readable. It also doesn't change what any member does at runtime.

For the second problem I could rename the local to something like `objPtr`. Escaping it as `@field` is the smaller move. It keeps the identifier and the shape of every getter as they are, and only tells the compiler that this is a plain local and not the contextual keyword. The edit has to reach every use in each getter: the declaration and the place where it is cast to long inside the offset addition. I'll apply it to all nine getters: m_execInExecInput, m_execOutExecOutput, m_target, m_dataInItems, m_outputExecutes, m_asyncExecutes, m_outputDelegates, m_dataInputs and m_dataOutputs. If a setter elsewhere in the file uses the same local name, it needs the same escape, so I still need to check the rest of the class.

This sits alongside other work needed to get the SolnoRo proxies building. GridSelector needs its static NativeFieldInfoPtr_ handle declarations in a partial. Another file needs a `VisualScripting` alias to BRARARIO.VisualScripting. The OptionAttribute type needs to exist for UXML attribute metadata. None of that changes this file's logic, but the build only goes green once all of it is in place. I should also confirm that the project allows unsafe code, since the class-level modifier is useless without that setting.

The main test is that the project compiles with no pointer or `field` diagnostics in this file. Beyond that, reading each property on a live node instance should return a wrapped object of the expected proxy type when the native slot is populated. It should return null when the slot is zero. That pins down that the offset lookup and dereference still behave exactly as before.